The routine that compares two files byte by byte and `FileContainsText` open file streams and close them only on their normal return paths. If anything throws partway through, the handles stay open until the garbage collector gets to them. Examples are a read error, a missing second file after the first was already opened, or a bad search length. Until then the files stay locked, so later deletes, moves or rewrites of them can fail. Both methods should always release their files when they finish, whether they return normally or throw. Their results must stay the same.

Today the comparison method creates `fs1` and `fs2` as plain locals. It reads blocks of `SYSTEMBUFFER` bytes into `b1` and `b2` and returns false on the first mismatch within `cnt` bytes. It breaks out once `cnt < SYSTEMBUFFER` and returns true. Each return is preceded by manual `Close()` calls. `FileContainsText` works the same way with a single stream. It scans each block for `searchText`, rewinds with `fs1.Seek(-hit, SeekOrigin.Current)` between blocks, and calls `Close()` just before returning true or false.

The problem is that nothing closes a stream on an exceptional exit. If opening `file2` throws, for instance because it does not exist or is locked, `fs1` is already open and is simply dropped. Any `Read` or `Seek` failure does the same to whatever is open. In `FileContainsText`, `searchText[hit]` is indexed while `hit` stays below `searchLenght`. A caller passing a length larger than the array gets an `IndexOutOfRangeException` with the stream still open. Each case leaves an OS handle alive until finalization, which shows up as sharing violations on those files later.

I want deterministic cleanup on every path, so I'll wrap each stream in a `using` statement. For the comparison I'll stack two `using` headers. If the second constructor throws, the first stream is still disposed. A single `try/finally` with null checks would also work, but it is more code and easier to get wrong with two resources. `using` is the idiomatic form here.

I'll keep the existing `Close()` calls inside the blocks. Calling `Close` and then having `Dispose` run again is harmless on a `FileStream`, so the return paths keep doing what they do now. Beyond guaranteeing release, I'm deliberately not changing the loop bodies, buffer handling or return values. This is purely about resource lifetime, so the bodies just move one level deeper. Nothing outside these two methods needs to change, because their signatures stay the same. Callers that already cope with exceptions from them probably need no update, but I'll glance at them.

A test should pin down that the files are released after an exception. Call the comparison with an existing first file and a missing second path, expect the exception, then confirm the first file can immediately be opened for exclusive write or deleted. Do the same for `FileContainsText` with a `searchLenght` longer than `searchText`, forcing the index exception, then check that the file is free. Alongside that, rerun the ordinary equal, unequal, found and not-found cases to confirm their results stay the same, and check that the files are unlocked afterwards there too.